When one figure window animates under Mono, the other figure windows stop repainting. Each one should keep redrawing even while another is animating. Right now a single animated figure makes every other open window look frozen.

Today Invalidate hands the request to the control's thread through OnControlThread and calls _Control.Invalidate directly. Under Mono, a window that asks for its next frame while it is painting is served ahead of every other window. So an animating figure, which invalidates from its own paint cycle, is repainted over and over and the other windows' paint messages never get a turn. I can't change Mono's ordering, so instead of invalidating right away I let a WinForms timer start the repaint. A timer tick comes only when no other message is waiting, which gives the other windows their paints first. Throttling inside the paint handler wouldn't help, because the request would still jump the queue.

The timer is created lazily on the control's thread with Interval 1. Each tick stops it before invalidating, so several requests before one tick collapse into a single repaint. The tick also checks IsDisposed, because the control may be closed before the tick arrives. Whether the timer should be disposed together with the control still needs a look. A test should animate one figure and check that a second figure still repaints.